Picking up a star sometimes counts it twice. This happens when the bike and the rider both touch the star in the same physics step. Each star should add exactly one to the collected count, whichever part of the player reaches it first.

In Stars_Collect, OnTriggerStay checks whether the other collider is tagged "Player" or "Biker_Boy". If it is, the handler increments the static temp counter and goes on from there, probably ending in a Destroy of the star. Destroy does not take effect until the end of the frame. So when the motorcycle body and the rider both overlap the trigger in one physics step, the callback runs once for each collider. The same star gets counted twice, and any follow-on work runs twice as well.

I'll add a per-instance collected flag. The tag check will pass only while it is false, and it is set to true at once on entry. Checking whether the object is already being destroyed isn't practical in this callback, and moving the work to OnTriggerEnter wouldn't help, since both colliders would still enter. The flag is per star and not static, so other stars are not affected. A test should have two player-tagged colliders overlap one star in the same step and assert that the count rises by one. I still need to check how the counter is persisted elsewhere.